Pressure readings entered in kg/m2, mHg, lb/ft2 or inH2o4 come out wrong when they are converted, so tests configured with those input units show and use bad values. The conversion for each of these units should give the correct pressure in bar, the same way the other units already do. Both places in the file that perform this conversion need fixing so the results agree.

The code picks a divisor based on Test.IPUnit and divides the entered value `text` by it to get `sn`. Reading the factors against known pressure equivalents, the common base looks like bar: 1 bar is about 10197.16 kg/m2, 0.75006 mHg, 2088.54 lb/ft2 and 401.47 inH2O at 4 °C. The current divisors for these four units do not fit that. 1.0197 is the kgf/cm2-per-bar figure, so kg/m2 is off by a factor of 10,000. 75.006 is the cmHg figure, so mHg is off by 100. lb/ft2 and inH2o4 both use 1000, which looks like a placeholder copied from a neighbouring branch.

I am only correcting the divisors, with no change to how the branches are structured, so the fix stays small and matches the pattern of the branches that already work. The same if/else chain appears twice, once near line 570 and again near line 696, and both copies have the same mistakes. I will fix both identically, or the two paths will disagree. I have not checked the remaining branches in detail and should give them a quick look against the bar equivalents. A test should feed exactly one bar's worth of each affected unit, such as 10197.16 kg/m2 or 401.47 inH2o4, through both paths and expect an `sn` of about 1.